A high score earned while the storage device is disconnected can end up in the wrong table, or be merged into stale data. The score should wait until storage is reachable and then be added to the stored table for the game mode it was earned in, even if the player has paged the high-score screen to another mode meanwhile. Paging that screen before any scores have loaded should not crash. A corrupt score file should give a fresh default table, not leftovers from another mode. A failed write should not leave the storage container or file open.

Today SaveScore only defers the score when StaticStuff.mDevice is null. A device that exists but is disconnected goes straight into the save path and fails there. When TryToSaveIfNeeded later retries, it calls DoLoad, which probably reads whichever file mSaveFilename currently names. That is the table last set up for display, not necessarily the mode the score belongs to. So if the player pages to the timed table while a limited-pieces score waits, the score can be sorted into the timed data and written to the timed file. The catch in DoLoad makes this worse: a corrupt file leaves mData untouched, so another mode's table can be carried over and saved under this mode's name.

My plan is to record the mode in mPendingMode alongside the name, score and level. I'll treat a disconnected device the same as a missing one, both in SaveScore and in the TryToSaveIfNeeded guard. The retry then calls SetupScores(mPendingMode) instead of DoLoad, since SetupScores already selects the file and loads it for a given mode. That beats patching mSaveFilename by hand. The catch will call InitializeScores so a bad file yields the default table. In DoSave I'll switch the container and FileStream to using declarations, so both are disposed when the serializer throws. The explicit Close stays and is harmless before disposal.

The high-score screen also needs a guard. RefreshText dereferences mScoreText, which Activity only fills once scores are ready. Paging with the D-pad while a score is pending would throw, so RefreshText should return early while mScoreText is null. A test should save a pieces score, point StorageDevice.RootPath at a missing folder, and save a second pieces score. It should then page the screen and check that mScoreText is still null. After restoring the path, the pieces file should hold both 460 and 330, no timed file should appear, and the texts should exist.